The level menu does almost nothing today. It offers a start button, but picking a campaign level does not make that level the one that gets played. The menu does not show which level is selected. The start button also stays usable for levels the player has not opened yet. The menu should make the selected level current and show its name. Starting should be possible only when that level is not closed, so that players can only begin levels they have reached and can see what they are about to play.

Right now UILevel only holds button_start and hands it out through GetButtonStart. It listens to no menu or campaign events. Nothing in it makes the selected campaign level the current one, so the level that gets played depends on someone else calling LevelController.NewSelectedCampaignLevel. The test helper does exactly that: it presses that call and then RatingGameController.StartGame, skipping the level menu's start button. I plan to subscribe to MenuController.OnSelectLevelMenu and to CampaignController's OnSelectNewLevel. Each handler makes the level current, writes its name into a new txt_levelName field, and sets button_start.interactable from the level's progress state, turning it off for Closed.

A level can also be selected at the end of a game. Applying it then would swap the current level in the middle of the post-game screens. So UpdateLevel returns early unless GameControllerBase.State is NotStarted, and it also ignores a null level. For the click I add a listener in Start instead of wiring it in the editor, because the comment there says AdsController can replace that listener. I still need to check how AdsController actually does that replacement. The subscription to CampaignController is guarded by a null check. UILevel also has to be enabled alongside the other UI controllers in ApplicationController, otherwise ConnectToEvents never runs.

The test helper should go through the real path: select the campaign, then click button_start. A new test should select the next level and check three things: it becomes current, its name shows, and clicking start leaves the state at NotStarted. After stepping back to level 1, clicking start should start the game with level 1 as the current level.